When a presentation state that includes mask subtraction applies to the current frame, the renderer checks the presentation state for the mask sequence but reads the mask settings from the image's own data set. The result is that the presentation state's mask is ignored, or nothing is found. The mask subtraction should come from the presentation state that triggered it.

Right now the renderer picks the presentation state for the current frame with SelectPresentationState. It then tests whether that state has a MaskSubtractionSequence. If it does, it pulls the first item from GetDataSet()[Keyword.MaskSubtractionSequence] instead of from the presentation state. The check and the read therefore look at two different data sets. If the image has no such sequence, FirstOrDefault returns null and the code takes the empty-array path. This happens even though the presentation state does define a mask. If the image has its own sequence, the image's mask silently overrides the presentation state's mask.

The fix is to read the first item from presentationState, the same object the presence check uses. I update the comment to match. The existing guard for a null or empty first item stays in place, so an empty sequence in the presentation state still gives an empty array. I should also check whether anything else expects mask settings to come from the image when a presentation state is present. A test should cover a presentation state that carries a mask while the image has none or a different one, and confirm that the presentation state's mask is the one applied.